The database comparator tests include one that only checks which name and save date a probe leaves in static fields. It pins internal details, not what a user sees. The suite should keep only tests of observable behaviour, such as replacing the local database.

The test I am looking at builds a new DbComparator, calls CheckWebAccessibility against the test server, asserts that it returns true, and then reads the static DbComparator.ServerDbDate and ServerDbName, expecting "2026-11-30T10:15:00" and "SoaBrowserDB.json". It tests how the comparator stores what it learned, not what the user gets from it. Because those values are static, the assertions may also depend on what other tests have left behind. The download test next to it is closer to the real workflow. It writes an older copy of the published database into the DB folder, dated 2025-01-01 instead of 2026-11-30, and checks that the copy is replaced. That probably exercises the same published-info path in a way that matters.

I prefer deleting this test over rewriting it around some other accessor. That fits the rest of this cleanup, where Form1 tests now go through the real toolbar buttons and file dialogs, and narrow tests such as the Levenshtein one are dropped. Before removing it, I still need to confirm that the download test, or another one, fails if the published name or date is read wrong. The fixture setup and the Dispose that stops m_server stay as they are.